Several test classes each carry their own copy of the helpers that make a fresh code and save a throwaway asset. The copies differ only in the asset-number prefix letter. Any fix to the seeded organization, shop, class or make now has to be repeated in every class. One shared source is wanted, so the tests stay consistent.

In this test class, Code(length) takes a slice of a new Guid and upper-cases it. NewAsset builds an asset with AssetNumber set to "C" plus ten code characters. It also uses the seeded FLT organization and shop, ROADS department, AVL availability, PICKUP class, STD bill code, make, model and state 1, and year 2020, then saves. The other test classes repeat the same body with a different prefix letter, and some keep only Code. I'll move both into one internal static class in the test namespace. Each test file will import it with a using static directive, so call sites such as NewAssetID's call to NewAsset() stay unchanged. The other choice would be a shared base class, but the classes already have their own constructors calling TestConfiguration.SignInAsAdmin, and a static import changes less.

One thing is lost. Every asset number will now start with "T", so the prefix no longer shows which class created an asset. Uniqueness comes from the Guid part, so runs against the same database should still not collide. The length stays at eleven. I still need to check that no test relied on a class-specific prefix, for example by searching or filtering on "C". The existing tests in this class should pass unchanged once they use the shared helper.